When the availability search screen reloads with a saved workspace selection, no room ends up marked as selected. The saved choice should come back as the same room in the freshly loaded list. If it is missing or no longer offered, the first room should stay selected.

Right now, after Init() reloads the list and selects its first item, I pass the saved AvailabilityRadioButton straight to OnSelectionChanged. That instance comes from before the reload, so it is not in the new Workspaces. OnSelectionChanged clears IsSelected on every item and then marks only the object it was given. Nothing in the visible list stays marked. The root cause is that I match by object identity across a reload. A null saved value is also passed straight through today.

I want to match on something stable instead. WorkspacePriceReferenceToken on the item looks like the right key. I look up the new-list room with the same token and pass that to OnSelectionChanged. If the saved value is null or no room matches, I fall back to SelectedWorkspace, which is probably the first room Init picked. The other availability view model has the same identity bug in SelectAvailabilityCommand and needs the same fix. A test should reload with a saved room, check that the matching new instance is the only one marked, and check both fallbacks.